The countersign status window only shows, for each countersigner, whether they have approved. When several people countersign, nobody can tell which recipient each approver chose to send the flow on to, so it is hard to see where the flow will go next. The window should also show, for each person who has approved, the recipients they picked, by name.

Right now frmWorkState builds a table with two columns, 会签人 and 状态. It walks CurrentlyPerson, strips "<@Many>", splits on "$" and marks each person 已批准 when wf.IsMoreWork.IndexOf(jid) >= 0. That is a substring test on the raw string, so a jid that is a prefix of another could match wrongly. The recipient each approver chose lives in MoreWorkMapptingMoreCurrent, one "#"-separated entry per approver. My reading is that the entries follow the same order as the approvers in IsMoreWork. I should confirm that against the code that writes both fields.

I'll split IsMoreWork the same way as CurrentlyPerson into an array, then find each countersigner with Array.IndexOf. That gives an exact match, and the position doubles as the index into the chosen-recipient array, so one lookup drives both the status and the new 所选送达人 column. Each chosen entry may itself be a "<@Many>"-prefixed "$" list, so I strip and split it and join the names with "，". I fall back to the raw jid when names has no entry. I guard i < chosen.Length in case the two fields are out of step, which leaves the column empty instead of throwing. A test should pin down a partly approved countersign: approved rows show their picked names in order, unapproved rows stay blank, and one approver picking several recipients is covered too.